The report list query cache can serve one collaborator a list that was built for another. Cache matching ignores the collaborator code, and the internal query built from the public query does not carry it either. The current workaround is to re-apply the collaborator filtering after reading from the cache, which is easy to get wrong and can still leak reports or rights decided for someone else. Cached report lists should be kept apart per collaborator, so that each user gets results computed for their own code.

Right now the constructor registers QueryCacheDescription_AreEqualsEvent to decide cache hits. That comparison checks many fields of the public query against the cached one, including the ChargerEtat* flags, ClasseEcriture and ChargerEtatCtrlCoherence, but not CodeCollaborateur. The comment above the registration says CodeCollaborateur and FiltrerDroitModule are ignored and re-applied after the read. When the internal query is built from publicQuery, the collaborator code is used only inside EtatDroitHelper.VerifierDroitTypeEtat to filter ListeTypeEtat. It is not copied onto the query itself, so the cached query records nothing about which collaborator it served.

I want to put the collaborator into the cache key and not rely on filtering afterwards. First, the converted query needs CodeCollaborateur = publicQuery.CodeCollaborateur so the cached query stores it. Second, the equality check needs one more condition on the collaborator code. I use Equals(a, b) so that a null code on either side compares without throwing. Two anonymous calls still share an entry, and a null never matches a set code. FiltrerDroitModule stays out of the key and is still re-applied after the read. I reword the comment so it names only that field. Whatever re-filters by collaborator after a cache read probably becomes redundant. I'd check it still behaves correctly, but I leave it alone here.

The cost is one cache entry per collaborator and the remaining key fields, which seems acceptable. A test should run the same query for two different collaborator codes and confirm the second is not served the first's cached result. It should also confirm that repeating a call with the same code, or with null twice, still hits the cache.